Several methods in BattleDiceHelper use local variable names that say nothing about what they hold: a generic "num" for the dice roll, "data1"/"data2" and "result" in the again-combat lookups, the cryptic "ggs", "gss", "gs", "gf" and "ggf" for the five probability bands, and "reValue" for the plain success bound. The dice and band logic is fiddly, with off-by-one bounds and overlapping ranges, and these names make it hard to review or change safely. Please give these locals descriptive names that match what they represent, with no change to any roll, range or probability the helper produces.

GetTarRangeRoll picks a value for a wanted dice result. It fixes the value at a band edge when isFixedResult is set, and otherwise draws it with UnityEngine.Random.Range. A value of zero or less is replaced by GetRollVaule, and anything above 100 is capped at 100. The value is held in "num", which hides the fact that it is the roll being built. The again-combat code has the same problem in several places. One loop finds the entry matching atkResult and defResult, another sums CalcProValue into allPro, and a third walks CombatAgainDatas adding up CalcProValue * 100f until value falls below the total. Their locals are "data1", "data2" and "result", and "result" in particular suggests a return value when it is really a cumulative threshold.

The band-building method is the worst case. It creates five AgainCombatDiceRangeData objects named ggs, gss, gs, gf and ggf, one each for great success, hard success, success, fail and great fail. It sets a DiceResult and a ProValue on each and adds them to checkRanges in that order. The names are abbreviations that have to be worked out against the enum values. In the roll-list method, "reValue" is always set to checkValue and serves as the upper edge of plain success and the lower edge of fail, but its name hints at some "re-" or "return" meaning.

I am keeping this to renames only. The code does suggest bigger cleanups, such as merging the five near-identical switch branches that set maxSucValue, diffValue and minFailValue, or folding the repeated "if not contained, add" loops into a helper. Each of those would risk changing behaviour in exactly the off-by-one bounds the comments warn about. Descriptive names are what make such later work reviewable, so they should come first and stand alone. The new names are roll, rangeData, runningTotal, greatSuccessRange, diffSuccessRange, successRange, failRange, greatFailRange and successValue. I am leaving GetRollVaule as it is, since it is a method name and callers elsewhere probably depend on it.

Scoping needs a check. I want to reuse rangeData in both the lookup loop and the summing loop. Each is declared inside its own for body, so they are sibling scopes, which C# allows. The enclosing method must not already declare a rangeData, though, or the compiler will reject it. The same goes for roll in GetTarRangeRoll, runningTotal next to value, and successValue beside maxSucValue, diffValue and minFailValue. I also need to confirm that the third loop over CombatAgainDatas, which the shown lines do not fully cover, has no local with a clashing name.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, so signatures, field names and the order of checkRanges stay exactly as they are. Comments that mention the values describe them by meaning rather than by variable name, so they still read correctly. The Chinese comment above the band construction can stay.

Since behaviour must not move, tests should lock in current outputs. GetTarRangeRoll with isFixedResult should return maxCreatSucValue for great success, checkValue for success, minCreatFailValue - 1 for fail in create mode, and 100 otherwise. For the band method, the documented example of check 60 with great success 6, hard success 30 and great fail from 96 should give ProValue 0.06, 0.24, 0.30, 0.35 and 0.05 in order. The cumulative selection should return the first entry whose running total exceeds value. Finally, the roll-list results for each EDiceShowType should be captured before the rename and compared after.